Sound effects are played with bare numbers throughout the game controller, such as sfx.Play(0, …) for a button click or sfx.Play(34, …) for breaking glass. Nobody can tell which sound a call plays without checking the numbered files under snd/. A partial named list used in one place has names that drift from what they play. I want every effect call to use one shared set of meaningful names, with each name bound to the exact index it plays today. No sound in the game should change; the code just needs to be readable and safe to edit.

Today the sfx SoundController turns an integer into a resource path through formatstring. The setup comment says the index is zero-padded, so index 7 loads "snd/s007". Every caller in the main menu, the unlock screen, the settings popup, the in-game flow and the board-clearing code hands that integer in directly. Index 0 is the generic button click. Index 1 is used once, on the main-menu path that opens the unlock screen. Others are scattered: 4 when the message board slides in or out, 6 and 7 for rock and spade hits, 18 when a required resource reaches zero, 31 and 32 for the bug effects, 34 for a broken greenhouse. The numbers tie the code to file names and say nothing about intent.

One file already casts from a named list, SFXlist. Its names are SFX_POPNEXT and SFX_GRIND, and they don't read like the sounds those calls actually play at level completion and during the flower countdown. So there are two ways of naming the same thing, and neither covers the whole game. I'd rather have one enum, reached as ENUM.SFX next to the ENUM.SAEB and ENUM.POWERUP groups the controller already uses. Every call site would write (int)ENUM.SFX.SFX_…. That file's calls also move to the shared names (SFX_CLOSEPOPUP, SFX_POP, SFX_CLICK, SFX_COUNTDOWNFLOWERS), including the FadeOut that stops the level-complete pop. How its short SFX.… form resolves to the shared enum still needs a look. Adding per-sound methods or constants on SoundController would mean changing its signature. Keeping the int parameter with a cast leaves Play, FadeOut and the formatstring lookup alone.

The hard constraint is that each enum member's numeric value equals the index the call used before. If that holds, the mapping works out as follows. SFX_CLICK is 0 and SFX_CLOSEPOPUP is 1. SFX_SWAPPING is 4, SFX_MATCHROCK 6 and SFX_MATCHSPADE 7. SFX_REQRESCOLLECTED is 18, SFX_BUGSPLAT 31, SFX_BUGSFLY 32 and SFX_GLASSBREAK 34. With explicit values, or careful ordering with gaps filled, the files loaded stay byte-for-byte the same. I'll also rewrite the zero-padding comment to use the named spade sound, so the example stays true: SFX_MATCHSPADE still maps to "snd/s007".

A few call shapes need care. Some in-game calls pass a fourth boolean argument, and only the index gets replaced. The sound toggle deliberately plays the click before muting and after unmuting. Each branch uses its own index argument, so both must become SFX_CLICK without reordering anything around them. The music toggle also drives amb, but that path takes no index and doesn't change. The value index 1 carried on the main-menu path becomes SFX_CLOSEPOPUP, even though the button opens a screen rather than closing one. I'm naming what the sound is, not keeping or inventing a meaning for the button.

Other files in the controller partials also call sfx.Play with literals, and they need the same sweep so no bare indices are left. The old SFXlist declaration should go once nothing refers to it, so two enums can't drift apart again. A project-wide search for sfx.Play( and sfx.FadeOut( followed by a digit should come back empty.

A test should pin down the numeric value of every ENUM.SFX member against the index each call used before: 0, 1, 4, 6, 7, 18, 31, 32 and 34 for the members above. The values for SFX_POP and SFX_COUNTDOWNFLOWERS should match their old SFXlist counterparts. It's also worth checking that formatstring still produces "snd/s007" for SFX_MATCHSPADE. Finally, each enum value should resolve to an existing sound resource, so a renumbering mistake fails loudly instead of going silent in game.